The MPT contact-changed rule (complex link type 8003) has no test for the case where the contact table starts out empty. When the numbering scheme is turned off and the very first contact row is added, that row should get air ID 1, the first valid ID after 0. Without a test for this, a change that leaves the ID blank or gives it 0 can go unnoticed. Please add that coverage.

The existing cases in this test class each run in their own AppDomain through RunInOwnDomain. Each loads a link definition with LoadGaltaVia, builds a template with NewTemplate and NewBlock, triggers the rule, and passes back a string through AppDomain.CurrentDomain.SetData("result", ...). The tests around this spot cover other link behaviour, such as the MPT1343Dial.IgnoreScheme flag. None of them covers the first row added to an empty contact table under link type 8003. That is the boundary where an "after the last used ID" search has nothing to start from, so an off-by-one or empty result there is easy to get wrong.

I will follow the same pattern. I declare a ComplexLink 8003 whose initiative is block 200 param 2001. Its passivity params are 2001 itself plus template params 1001 and 1002 at indexes 1 and 2. I set both 1001 and 1002 to "1" to turn the scheme off, as the description says. Then I add one default row to the empty table, mark its ID param as identity with Max "16776415", and call ComplexLinkService.Instance.TryAppliedLink with AddRowArgs. The test should check that the value is exactly "1". That rules out both a blank value and 0. I am not sure yet how the rule treats these two params apart, so I only assert the final ID and not any intermediate state.